The operation status monitoring database path is built with backslashes, and servo data goes to a "Servo" folder while alarm records use "SERVO". Off Windows, with a case-sensitive file system, the file lands in the wrong place or cannot be created. Servo and inverter monitoring databases should go under SQLiteDB/SERVO and SQLiteDB/GeneralInveter on any platform.

Right now SaveEleFilePath is Application.StartupPath joined with a verbatim string such as @"\SQLiteDB\Servo\", then the timestamped file name. On Windows the backslashes work and folder-name case does not matter. On a Unix-like system, which is probably where this needs to run, a backslash is just a character in the name, not a separator. "Servo" and "SERVO" would also be two different folders. The alarm record code builds its path with "SERVO", so the servo monitoring path has to use that same uppercase name to share the directory.

I'll use forward slashes in the literal, because Windows also accepts them and the alarm record and icon paths are being switched the same way. Path.Combine, which the guide page and language code use, would be cleaner. I'm keeping the same concatenation style here so this stays a small change. The inverter branch keeps its existing "GeneralInveter" spelling. The same-second file sharing noted in the comment stays as it is. If the device name matches neither branch, the path still stays unset. I still need to check whether anything creates the SQLiteDB/SERVO folder before SQLite opens the file. A test should check that the servo path has no backslash and sits in the same SERVO folder as AlarmRecord.db.